The tests for the hand-placed components (CubeSpawn, AnimMorphByScriptSample, MeshCombine, XMLToMsgID) each build their own copy of the scene. They should run the components example itself and check what it prints, with the real shipped files, so that the example and the tests cannot drift apart.

Right now the Play helper has a private `resources` method that finds Assets/Resources from its own file path. Tests such as the texts test and the small-components test rebuild the scene by hand: the spawner prefabs, the morph face and a Translator with made-up XML. The components example now does that setup itself and prints what happened. So the tests need two things: a way to run that example and read its output, and a way to reach the shipped Resources folder so they can copy the real French XML and compare against the real msgid file.

I will make `resources` public. I will also add `components(params string[] args)`, which swaps Console.Out for a StringWriter, asserts that ComponentsExample.Main returns 0, and returns the captured text. Console.Out has to be put back in a finally block, so a failing Main or a failing assertion does not leave later tests writing into a dead writer. The example resolves Assets/Resources relative to the current directory, so callers must set that themselves. The texts test does this with a temporary copy. Tests should pin down the "translated: … holds N texts" and "spawned:" lines.